Reading the committee id through the lookup controller throws a NullReferenceException whenever no committee is chosen, for example after the clear command ("089") or after assigning 0. It should read 0 ("nie wybrano") instead, so callers can safely query a protocol that has no committee.

Today the setter of IKomisjeWyborView.Komisja in UC_KomisjeWybor stores whatever it gets, null included. It only shields the text box, showing an empty string when the value is null. The clear command handler sets _Widok.Komisja = null. Assigning 0 through the controller probably ends in null as well. After either, the lookup controller's getter reads _PresenterKomisjeWybor.Komisja.IdKomisji and dereferences null. I could add null checks at each reader, but every future reader would need the same guard. Normalising in the view setter to Komisja.Empty() (id 0, "nie wybrano") fixes it once at the point where the state is held.

The text box then shows Empty().Nazwa instead of an empty string, so the display changes slightly. I should check that this reads well. The comments in the controller and in the clear handler that promise a throw need updating to say the read gives 0. A test should clear the choice, then assign 0, and check both times that IdKomisji reads 0 without throwing.